The code that reads the crude mapping table parses the multi-name cells (assay names, data sources, branch library names) by calling the recut view model's static helper through its class name. The recut view model is being reorganised into smaller parts, and this code should stop depending on it from outside. It should use the helper available in its own scope, and the rows it reads should come out the same as today.

For each record, the loop finds the row index and reads the single AssayName, Source and BranchLibName from the item. It then parses the matching cell of mapCrudesTable into lists through VALVARIAReCutViewModel.GetAssayNamesFromCell. AssayNames is set only when the parsed list is non-null and non-empty. Sources and BranchLibNames are set whenever the list is non-null, so an empty list still replaces them. The only thing I want to change is where the helper is resolved. The recut view model is being split into partial files, and the class-qualified call ties this code to that type's surface. Probably this code either sits in a part of the same class or gets an equivalent helper of its own. I still need to check which before dropping the qualifier, so the unqualified name binds to the intended method and not to some other overload.

I am leaving the null and empty checks, the ToList copies and the row lookup through records.IndexOf exactly as they are. I need to confirm the helper reached without the qualifier parses the same way, in particular how it splits a cell and what it returns for a null or DBNull cell. A test should feed rows with one name, several names, an empty cell and a null cell. It should check that AssayNames stays unset for an empty result, while Sources and BranchLibNames become empty lists.